Code that checks user roles refers to the system administrator, view-only member and external user by name, but the model defines no such names, so those checks cannot build. The three role ids need stable names that match the role rows.

Today this model file holds a static Enums class whose nested enums map ids of lookup rows, such as the EnumPriority rows, plus a small enum ending in Comment = 1. Nothing here names role ids. The role-handling code probably uses names like BrineViaRoles.Viewer, EnumUserType.TeamMember and BaseEnum.RoleType.ApplicationAdministrator. Those names resolve nowhere, and the alternative is bare numbers.

I could fold everything into one role enum inside Enums, which is the pattern the file already suggests. But then every caller would need rewriting, so I am defining the three shapes the callers expect. The risky part is that "Guest" means 7 in BrineViaRoles but 4 in BaseEnum.RoleType. I am documenting each value's id in the summaries so nobody mixes them up. I still need to check the role table to confirm that ids 1, 4 and 7 really mean administrator, view-only and external. A test should pin each enum member's integer value: Viewer and RoleType.Guest to 4, both 7s, and ApplicationAdministrator to 1.